Some helper methods carry extra public overloads that exist only to accept different parameter names from callers. ValidateBatteryField is one of them. These overloads quietly turn missing values into zero. Callers should use the method's real parameter names, so the duplicate API surface goes away and a wrong argument can no longer pass silently.

The second ValidateBatteryField takes nullable parameters under alternate names: pdoSrcCapExtBatSubElement, respOfGetBatStatusPDMsg, extendedResponseMsg, indxPid and batteryIndex. It forwards to the real method, turning a null indxPid into default(uint) and a null batteryIndex into 0. A caller that passes null therefore validates against battery reference 0 and index 0 with no warning. The battery-capability protocol test binds to this overload only because it names indxPid. Sibling helpers such as ValidateVoltageRange, CheckPDOElement, Validate_MsgHeader, Validate_Alt_Mode_Sequence and EPREnterSuccessSeqCheck follow the same pattern and are going away as well.

I'm deleting the overload outright rather than keeping and fixing it. Keeping it would leave two public signatures that differ only in names and nullability. The caller changes to the real name, batteryReference: batRefEle.ParamValue. I still need to check that ParamValue converts to the real parameter type without the nullable shim. The named argument stays in its own position, so the trailing positional batteryIndex remains legal. Any other caller that uses the old names will stop compiling, which is what I want. The checks are a clean build and a battery test that still validates using the intended reference and index.